The Find by Id window and the navigation code don't agree on what a found element is. The navigation row model and the ID parser are built around an older record type from the `B` namespace, with unclear helper names such as `ElementIds.A`. The window keeps its own separate row type on top of what the core element locator returns. I want the navigation rows and the ID formatting to work directly on the core locator's results, so the window can show and copy these rows without a parallel row model.

Today `ElementLookup` stores an `ElementRecord` in `Element`, and `FromElement`, `SetElement`, `Apply` and `DescribeElement` all take that type. The only members I rely on are `Number`, `InLink`, `SourceTitle`, `Link` and `Element`. `Apply` gets the link number from `ElementIds.A(record.Link.Id)` and, for host elements only, the type number from `ElementIds.A(record.Element.GetTypeId())` inside a try. The name `A` is also used in the parser for the text-to-number overload with an out parameter, so the same name does two unrelated jobs, and that makes the call sites hard to read.

The fix is to retype these members to `LocatedElement` from `AlraDex.Core.Elements`. That is what the window's `SelectionReader` and locator already produce. I'll also call the id-to-number conversion by a readable name. The parser side gets the matching parse helper, and it uses `ElementLocator.BaseName` where it used `PathUtil.c`. I could instead keep `ElementRecord` and convert at the boundary, but that keeps two models in step for no gain, because the view model's `IdRowViewModel` already mirrors what `ElementLookup` provides. I still need to confirm that `LocatedElement` exposes all five members with the same meaning, especially `SourceTitle` for link rows.

The behaviour must not move. A null result passed to `SetElement` leaves the row untouched, including `Gone` and `Note`. A host row, or a link record whose `Link` is null, gets link number zero. Link rows never ask for a type id. `DescribeElement` returns empty text if reading the element throws. `IdParser.FormatElements` and `FormatIds` need the same retyping. The view model switches `Got`, `Results`, `CopyRows` and the row-copy command to `ElementLookup` and builds rows with `FromElement`. Tests should pin down:
- `File` is empty for host rows and set to the source title for link rows.
- The link number is zero when `Link` is null.
- A null passed to `SetElement` preserves existing state.
- The host/link split in `FormatElements` is unchanged.